Printing an A4 official invoice fails when the configuration row is found but no factor row is: the footnote code reads the invoice's FooterNote anyway. The report should still print, with just the config footnote. Closing the form should also release the Crystal report object it holds.

Right now, once rr4.Read() finds the config row, the code appends rr["FooterNote"] on its own line after Footnote1. The comment assumes a factor row always exists whenever a config row does, but that does not hold. When ff is empty, rr was never positioned on a row, so reading FooterNote probably throws and the report is never shown. I'll guard the append on ff.Rows.Count > 0, the table rr reads from, rather than wrapping it in a try/catch. That way a missing factor row leaves the footnote as just the config text. I'll also fix the comment so it no longer claims the factor row must exist.

Separately, Dispose only frees components. crFactorReport_Rasmi_A4_W1 should also be disposed when disposing is true.

A test should cover two cases. With a config row and no factor row, printing should not fail and the footnote should equal Footnote1. With both rows present, the footnote should keep the line break and the FooterNote text.